The job tests check CSV imports (quoted fields, date formats, an empty file) but say nothing about two behaviours we rely on. First, an XML import where the values sit in the text of child tags rather than in attributes, giving one row per element that holds them. Second, a RemoveDuplicates job with action "Merge" when the key column is NULL on several rows. Those rows should be merged into one, with numerical columns aggregated, just as GROUP BY would group them. Both need tests so that a regression shows up at once.

The import test already builds files with Path_, runs jobs through Run, and reads results back with Scalar, reusing the shared `into` fragment for the IntoTable part. It covers CSV in several shapes, but nothing covers XML whose Datatag entries have attributedata="False". I can extend that same test. I'll write a small file with two Row elements, each holding ID and NAME as child text. Then I'll import it into T_DATA with append="True" and check that both rows arrive in order.

The earlier steps in this test already insert rows (up to ID 7 at least). So I'll give the XML rows IDs 8 and 9 and select only ID > 7 AND ID < 10. Using group_concat over an ordered subquery, the result should be "eight,nine". That checks the row count and the mapping of tag text to columns in one assertion.

The merge case matters because NULL never equals NULL under "=". A merge that matches duplicates with equality probably leaves NULL-keyed rows untouched or mishandles them. GROUP BY, by contrast, puts them in one group, and that grouping is the behaviour I want pinned. I'll add a separate fact that inserts two rows with NAME NULL and VALUE 1.5 and 2.5, plus one row named 'two'. Then I'll run RemoveDuplicates with NAME as the only KeyColumn and VALUE summed. Both NULL rows share ID 1, so the duplicate is defined purely by the NULL key and no other column differs in a way that would split them.

After the merge, the job should report IsOK, with its message shown on failure. The table should hold 2 rows, and the NULL-named row should have VALUE 4.0. Scalar returns an object, so the expected values must match the provider's types: 2L for COUNT and 4.0 as a double for the sum. If either assertion fails, the merge or XML import code needs a look. No other code is meant to change here.